Data coming from the Zendelio life-insurance interface now carries enum codes that our model does not know: guarantee kinds such as "Garantienebenleistung", "GarantierteErlebensfallleistungAbVertragsende" and "Beitragsgarantie", plus "BUZ" in another enum. Deserialization fails on these. Both enums need to accept them so such payloads load.

In the Leben namespace, one enum currently ends at _0_nein and _1_ja, and the other ends at _15_Ueberschreibungsabsicht. Each member maps to its wire string through EnumMember(Value=...). The data contract serializer rejects any string that has no matching member, so a single unknown code breaks the whole message. The fix is to add one member for each new code and give it an EnumMember attribute whose value matches the code exactly. The names here don't follow the numbered _N_ style. I keep them as the plain strings and don't invent a number, because only the wire value matters for matching.

I append the new members at the end of each enum so the integer values of existing members stay the same. That matters if anything stores or compares them as numbers, which still needs a look. Several other enums in the Bipro and Zendelio namespaces get the same kind of additions alongside this. A test should deserialize each new string into the right member and round-trip it back to the same text. It should also confirm that the existing codes still map as before.